The settings screen's code-behind has drifted from how the other views are set up. It hand-writes a constructor that loads its XAML through the runtime loader. It also keeps its item templates internal, so code outside the app assembly cannot reach them. We are adding headless tests for the settings and memory screens, and the settings view needs to be created and its templates referenced the same way as the rest of the app. Nothing should change for users: the same lists should render with the same text.

Right now `SettingsView` holds five static `FuncDataTemplate<object>` fields, all `internal`. `DisplayNameTemplate`, `NameTemplate`, `LabelTemplate` and `DisplayTemplate` each bind a `TextBlock` to one named property. `FileFitTemplate` lays out a "*,Auto" grid so long file names trim while the summary stays whole. The class also has a public constructor that calls `AvaloniaXamlLoader.Load(this)`, and that call is the only reason the `Avalonia.Markup.Xaml` using is there.

I plan to make the five templates `public`. They are shared, read-only factories with no state, so exposing them costs little. Public access probably lets the compiled XAML's static references and the new test assembly use them without an InternalsVisibleTo workaround. I also plan to drop the hand-written constructor and the now-unused using. The class is `partial`, so loading should come from the other part of the class, probably the one the XAML tooling generates. I still need to confirm that part really initializes the view. Otherwise the screen would construct with no content, and the templates would not help that. I also need to check that no other part of the class declares a conflicting constructor.

The binding behaviour stays as it is. An item without the named property still shows empty text instead of throwing. A test should create `SettingsView` headlessly and check that its content is loaded. It should also render a list through one of the templates and confirm the bound text appears. For an item that lacks the property, the test should confirm the text is empty and nothing throws.